Several places in the LabelCreator code use throwaway or misleading local names. The three routines that rewrite a company's last ID inside the pipe-separated company list hold the entry in `_s` here and `c` in a sibling file. The recover-query list is held in `arrRQueres`, which is misspelled. Elsewhere names like `sKupa`, `num1` and `news` appear. Anyone reading or changing these routines has to work out what each variable holds. The request is to give these locals descriptive, consistent names with no change in behaviour.

In this file, three near-identical routines walk the company entries and rebuild `config._Companies`. They split each entry on ';' and compare field 0 to `sDBName` case-insensitively. On a match they put `sLastID` into field 2, 3 or 4 and re-join with ';'. Every entry, changed or not, is appended with a leading "|". The working copy of the entry is called `_s`, which says nothing about it. A sibling file has the same logic with the same variable called `c`. Further down, the recover-query names are split on '|' into `arrRQueres`, a misspelling. Entries are added to `cmbType` only if they have nonzero length.

I'm renaming the entry copy to `sNewComp` in all three routines here. I'm also using that same name in the sibling file's three routines, so the parallel code reads the same everywhere. `arrRQueres` becomes `arrRQueries`. The other files get the same treatment: `sKupa` becomes `sUserPrinter`, and `num1`/`num2` become `nMaxId`/`nId`. `sErp` actually holds an error message, so it becomes `sError`. The recover-query builder's `s`/`news` become `sQueries`/`sNewQueries`. I could pull the three company routines into one helper that takes the field index, and the code clearly invites it. I'm leaving that for a separate change so this one stays a pure rename that is easy to review.

Behaviour must not change, so the edge cases stay exactly as they are. A matched entry with too few ';' fields still throws on the index. The leading "|" in the output is still there. Empty query names are still skipped. Each rename must also cover every use within its scope, or the build breaks. There is no new behaviour to test. A build plus the existing flows that update last IDs and load the query combo should produce identical `_Companies` strings and combo items.